The mobile configuration service has several faults. If loading fails during construction, the wait cursor stays on. DataTypeName and ManufacturerName return null for unknown codes instead of the default name the caller passes in. A failing geolocation lookup can end the process from a background thread. First-time provisioning stores fixed Internet/LAN values instead of the user's choices, and then switches LAN off. It also reports a host name as added without adding it. The cursor should always be restored, and provisioning should save what the user chose and mark the configuration provisioned.

The constructor sets Mouse.OverrideCursor to Cursors.Wait and clears it only as its last statement. The comment admits that an exception leaves it set. RefreshData, the permission calls and GetApps can all throw, and RefreshData can block on the geolocation lookup. Any failure there leaves the user with a wait cursor over the whole application. I am wrapping the body in try/finally so the cursor is cleared on every path. The order stays as it is: provision is assigned before RefreshData, and appPermissions is loaded before GetApps. The sibling service and the client service get the same treatment. ProvisionRemoteHostIfNeeded already has a finally that calls RefreshData, so I add the cursor reset there too. The wait cursor is probably set earlier in that method, and I still need to confirm that.

DataTypeName and ManufacturerName take a defaultName parameter and never use it. When SingleOrDefault finds nothing they return null. The fix is to return defaultName in that case. SingleOrDefault still throws when two entries share a code. I am leaving that alone, because a duplicate code is a data error and should surface.

There are two geolocation lookups, and both write continent under LockObj. Whichever finishes first wins. The freegeoip handler catches the exception and then rethrows it. As its own comment says, that ends a background thread, and in .NET that takes down the process. The catch should just swallow the exception. Each lookup should also call its GetGeoLocation method before taking the lock and return early if the call reports failure. The network wait then happens outside LockObj. A failed lookup sets nothing and signals nothing, so the other lookup or the timeout decides the result. In GeoLocation itself the WebClient is never disposed, so it goes into a using block.

Provisioning is the more serious bug. The first MobileCnf passes literal false and true for the Internet and LAN flags, in the positions where the user's IsNoahMobileCloudEnabled and IsNoahMobileLanEnabled belong. Judging by that order, the literals are the reverse of what the comment claims ("Internet on and LAN off"). Either way they discard the user's selection. The second submission then sets LANEnabled to false. That is wrong too: its purpose is to mark the configuration provisioned, so it should set provision.MobileCnf.IsProvisioned to true and leave LAN as the user set it.

In the branch where didAddRemoteHostName becomes true, nothing actually registers the name. I am adding a call to AddNameToRemoteHost(hostName) before the flag is set, so the out parameter tells the truth. Callers that use it to undo the change, probably through DeleteNameForRemoteHost, will then undo something that really happened. The summary comment also needs updating so it no longer mentions LAN being disabled.

Tests should pin down the following:
- When a dependency throws during construction, Mouse.OverrideCursor ends up null, and the same holds for ProvisionRemoteHostIfNeeded.
- DataTypeName and ManufacturerName return the supplied default for unknown codes and the real name for known ones.
- A failing freegeoip or ipinfo lookup leaves continent unset and does not crash.
- Provisioning with various Internet/LAN combinations submits those exact values first. The second submit has IsProvisioned true with LANEnabled unchanged.
- Whenever didAddRemoteHostName comes back true, AddNameToRemoteHost has been called with hostName.